The COM-visible Set_Appserver method on IKFdUnpar takes two parameters called valueA and valueB. Its backing fields and the ServiceWrapper constructor in KactusDiscovery use the same names. Nothing in the signature says which argument is the server host and which is the TCP port, so callers going through COM or IntelliSense can easily swap them. The parameters and stored fields should carry meaningful names (server and port) without changing behaviour or call order.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer replays the stored pair to rebuild the channel after a fault and then calls ProgramLogin. Inside ServiceWrapper the first argument is used as the host and the second as the port in the net.tcp endpoint address. Neither name conveys that, and the only clue is a doc comment. That is why the interface is confusing to consume.

I'll rename the interface parameters to pStServidor and pStPuerto, matching the Spanish p-prefixed style the existing names suggest. The fields become g_servidor and g_puerto. In ServiceWrapper the constructor parameters become servidor and puerto, and its summary gets reworded to match. I'm not reordering the parameters or merging them into one endpoint string, even though that might read better. Positional COM and .NET callers rely on the order, and the interface carries a fixed Guid, so the signature's shape should stay put. Renaming parameters keeps the positional contract intact. Callers that pass named arguments by the old names would break, so those are probably worth searching for.

The interface declaration and the implementation have to be renamed together so they stay consistent. Behaviour is unchanged: the abort-then-replace sequence and the retry path in InicializaServer still work the same way. A test should confirm that Set_Appserver, and a later InicializaServer call, still build the channel using the first argument as host and the second as port.